The gambling scene builder repeats setup that other scene builders also repeat. It creates and tags the main camera by hand. It builds the 3D Play button field by field. It also assigns fresh empty events and lists to component fields that probably start out initialised already. This copy-paste has to be kept in step across builders. When one copy drifts, scenes end up subtly different and that is hard to spot. I want this builder to use the same shared way of making the camera and 3D buttons as the others, and to drop the redundant initialisation. The built scene must behave exactly as it does now.

Today BuildScene adds a Camera named "Main Camera", tags it MainCamera and places it at (0, 0, -10). Other builders do the same thing in their own copies. It also sets delegateGamblingResult to a new GamblingResult. It gives the machine three new UnityEvents, gives animation.refundedCoins a new list and gives the button manager a new list. It then builds the Play button as a Button3DEmpty: it sets bounds and isActive, copies managerName from the manager and creates its someEvent before adding listeners. The endless debrief builder already has a Button helper that does nearly all of this. The shared Build class is getting a camera helper that the other builders will also use.

I'll call the shared camera helper with no parent. It sets localPosition rather than position, but for a root object those are the same. For the Play button I'll make EndlessDebrief.Button internal and call it with a null parent, Vector3.zero, the manager and animation.ButtonPlayPopdown as the first listener. That helper sets bounds to 0.6 by 0.6, so I still override them to 1.5 by 0.75 afterwards. The remaining listeners, ButtonBackHide and PlayAction, are added after it, so the call order stays popdown, back-hide, play. I prefer reusing the helper over writing a local copy, because a local copy is exactly the duplication I'm trying to remove.

Dropping the new UnityEvent, new List and new GamblingResult assignments only holds if those fields are initialised where they are declared. That still needs a look in GamblingMachine, GamblingModule, the animation component and Button3DManager. The same goes for Button3DEmpty's someEvent, which the helper will no longer create. GamblingResult is probably a UnityEvent subclass, but I should confirm it has a usable default. If any of these event fields is null at edit time, AddListener on it will throw. After the cleanup the System.Collections.Generic, Characters and UnityEngine.Events usings become unused.

A test should build the scene and check a few things. There should be exactly one camera tagged MainCamera at z -10. The Play button should be active, have bounds of 1.5 by 0.75 and a managerName equal to the manager's name. Invoking its someEvent should call ButtonPlayPopdown, ButtonBackHide and PlayAction in that order. The machine's events and the refundedCoins list should be non-null.